The invite service client is created as a bare object with no server address, so it has nowhere to connect. It needs to be set up with the invite server's address. Push invites also never reach the game unless something else happens to start the push service. That service should start whenever the game begins following GameUser.

Right now GetInviteServiceInstance builds a fresh GameObject named "InviteService" and attaches an InviteServiceSceneComponent. Nothing sets hostURL or port on it, so the client has no server to talk to. The prefab table for "Prefabs/InviteService" already builds a root with that component and fills hostURL and port from GAME_INVITE_SERVER, falling back to a default. So I will instantiate that prefab through Resources.Load and fetch the component with GetComponent instead of AddComponent. The existing instance check stays ahead of this, so the prefab is loaded only on the first call. If the prefab were missing, Instantiate would fail, but the table registers it under exactly that path.

Separately, _ListenGameUser subscribes to GameUser's cloud-user init and register events but never starts the push service. I will call PushMessagesService.GetInstance() there so the service exists from startup. It can then register the device for each cloud user and pass push invites to the invite service. I will also document both methods. A test should check that the first call to GetInviteServiceInstance returns a component carrying the configured host and port, that later calls return the same instance, and that the push service instance exists once the GameUser listeners are set.